Two resources that share a name, such as two labels both called "Step 1", are treated as the same entry in the sequence editor's resource combo boxes. Selecting or restoring one can land on the other. Each resource should stay its own entry, so a goto points at the label the user actually chose.

Right now ResourceComboBoxItem.Equals compares Model.Name once both items have a model. Any two distinct resources with the same name therefore count as equal. The comment above that comparison already notes that renaming a resource changes which items it matches. When a sequence line restores its saved operation, it picks the combo item by comparing the argument's name, so with duplicate label names it can pick the wrong one. I'll switch the typed Equals to ReferenceEquals on Model, keeping the rule that two items with no model are equal. The object overload still returns false for null and foreign types. The restore loop in the sequence line view model also has to compare the model instance instead of the name. Comparing by Name plus some other key would still tie equality to mutable data.

One thing to check is that the models survive save and reopen as the same instances the line's Operation.ArgumentType refers to. The existing reopen test already asserts that the line's tag and the goto argument are the same object, which suggests they do. A test should build two labels with one name, point a goto at the second, reopen the project, and check that the selected resource is the second label's model.